When an executive summary is archived into the history table, or its current state is snapshotted by track id, the code looks up the id of the new history row by taking the largest id in the whole table. If another user or process adds a history row at about the same time, the new history object can end up holding someone else's row id. Later reads or rollbacks then act on the wrong history entry. The id given to each new history item should always be the id of the row that this same operation just inserted.

Both history paths run an INSERT … SELECT from EXEC_SUMMARY into EXEC_SUMMARY_HISTORY. One is keyed by oExecSummary.ID and the other by TrackID. Each then runs a second query on the same command, SELECT MAX(EXEC_SUMMARY_HISTORY_ID), and wraps the result in a new ExecSummaryHistory. MAX covers the whole table and ignores who wrote the row. If another connection inserts between our INSERT and our SELECT, we get that connection's id, and nothing reports the mistake. The comment above the first query says as much, so it has to be rewritten along with the query.

I'll replace the MAX query with SELECT @@IDENTITY. That returns the last identity value produced on this connection, so other sessions' inserts no longer leak in. The column alias MAXVAL and the Convert.ToInt32 call can stay. I'm not switching to SCOPE_IDENTITY or an OUTPUT clause, because I'm not sure the provider this code targets supports them. @@IDENTITY is probably the most portable choice. It also keeps the change to the query text, and the surrounding flow stays the same. One thing still needs a look: any trigger on EXEC_SUMMARY_HISTORY that inserts into a table with an identity column. If one exists, @@IDENTITY would report that trigger's value instead of ours.

There is an edge case when the INSERT … SELECT matches no row. MAX used to return some unrelated existing id. @@IDENTITY will probably return an older value from this connection or NULL, and NULL makes the conversion throw. Failing that way seems better than quietly binding a stranger's row, but callers may need checking. A test should insert history from two connections in interleaved order and assert that each ExecSummaryHistory id matches the row built from its own summary.